Designer files across the forms still qualify enums such as IFormatetype with old or inconsistent namespace paths like Forms.Base.IFormatetype. Those paths no longer match where the types now live, so the forms fail to build or drift. The designer code should refer to these types consistently.

In the HR data-entry designer, the FormatType of dtnAccTypeNumericNumber is set through a cast to Forms.Base.IFormatetype. Other designers reach the same enum through several different paths: Dalratra.Controls.DataBase2Xtra, Dalratra.Controls.EnterData.EnterReal, Dalratra.Scripting and Dalratra.Datas. These qualifiers probably no longer point where the type actually lives. I will write IFormatetype without a namespace and let the file's using directives resolve it. That matches the approach the sibling designers take. Repeating one full namespace everywhere would tie every designer to the current layout again.

The main risk is that the short name becomes ambiguous or cannot be found. I still need to check that this file has a using for the namespace holding IFormatetype and that no other type of that name is in scope. I keep the redundant cast, since the value is the same. Custom stays the chosen format, and FormatCostom stays "{0:N0}". Building the project and opening the form in the designer should confirm the property still resolves to Custom and that the designer does not rewrite the line.